The logger takes only a numeric level, and every call has to pass one. Callers elsewhere in the client, such as the window closing handler, the queue transport and the archive panel, want to log with an EventLogEntryType, a TraceEventType, or their own named levels. Today those calls don't compile against the logger. I'd like the logger to accept these kinds of severity directly and to default to the most important level when none is given. Every entry should still respect the configured LogLevel.

Right now WriteEntry(string, int) is the only entry point. On its first call it reads LogLevel and MinLogMemory from configuration, and it filters each message by comparing messageLevel with LogLevel. Callers that think in EventLogEntryType, such as the window's Window_Closing handler logging an exception as Error, or in TraceEventType, have no way to call it. The queue transport and the archive panel name levels like Critical and ErrorWriteApplicationInformationToLog, which don't exist anywhere yet. I'll keep one real implementation and add thin overloads that map onto the int. That way the lazy init and the filtering stay in one place, and I'm not copying them or breaking the int signature that callers already depend on. Error maps to 1, Warning to 2 and everything else to 3.

For TraceEventType, Critical has a lower value than Error, so I use type <= Error and both land at 1. Level and LogEntryType are small enums whose values are the numbers WriteEntry compares, cast straight through. Each has a single member equal to 1, so only that member's mapping is pinned down. Defaulting messageLevel to 1 lets the bare one-argument calls work. A test should check that Error and Critical log at LogLevel 1 while Warning and Information are filtered out, that Warning appears at LogLevel 2, and that omitting the level behaves like level 1.